The "last communication" filter on the project/customer list does not behave reliably. Choosing "三个月内有沟通", "半年内无沟通", "一年内有沟通" or the other options in that group should keep only the records whose lastTalkTime falls before or after a cutoff 3, 6 or 12 months back. At present the cutoff date is written into the query in whatever format the server's culture uses for dates. The database may read that text wrongly or reject it, so the filter can return wrong rows or fail. The filter should give the same correct results on any server locale.

The proTalkOut branch builds a SQL condition string. Each option formats DateTime.Now.AddMonths(-3), AddMonths(-6) or AddMonths(-12) straight into a quoted literal through String.Format. "有沟通" uses lastTalkTime >= cutoff. "无沟通" uses lastTalkTime <= cutoff or lastTalkTime is null. With no format given, the DateTime renders through its default ToString, which depends on the current culture. On a Chinese or US locale that text can come out with slashes, in month-day order, or with an AM/PM marker. The database then parses it by its own rules, so the comparison can shift by days or months, or the statement can throw.

I will format each cutoff explicitly as "yyyy-MM-dd HH:mm:ss". The database is likely to read that layout the same way whatever the server culture is, and it keeps the time of day, so the boundary stays the same to the second. A parameterized query would be cleaner. But this method builds one growing condition string that is probably concatenated and run elsewhere, so parameters would mean reworking that path. An explicit format fixes the bug with a small, local edit. I will pass the format string directly in each branch and leave the comparison operators and the null handling alone. A culture-dependent ':' is probably not a concern with the Gregorian calendars in use here, but it is worth noting. Other date conditions in this service may format DateTime the same way and still need a look.

A test should run the filter under a non-invariant culture such as en-US and zh-CN. It should assert that the generated condition contains the cutoff in yyyy-MM-dd HH:mm:ss form, and that records just inside and just outside the 3-, 6- and 12-month boundaries land on the right side. Null lastTalkTime should appear only in the "无沟通" results.